When importing or duplicating P25 Conventional systems fails partway through, the screen is left in a broken state. The progress bar keeps spinning, the systems model stops raising its change events, and nothing records what went wrong. The user can't tell the operation ended and has to restart to recover. After a failed import or duplicate, the grid should clean up the same way it does after a successful one, and the failure should be written to the error log. That gives support something to diagnose and leaves the user with a working screen.

Both the import branch and the duplicate branch start AsyncDuplicateSets on a worker through Task.Factory.StartNew. They chain AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. AsyncDuplicateEnd is the only place that calls CurrentPersonalityModel.SystemsModel.SubscribeEvents() and stops the progress bar. If the worker throws, the continuation is cancelled, so none of that runs. The exception also sits unobserved on the task, which means nobody ever logs it.

The fix is to schedule the continuation with TaskContinuationOptions.None in both branches, so it runs after faults as well. I keep the existing method and scheduler rather than adding a separate OnlyOnFaulted continuation. That way the cleanup lives in one place and still runs on the UI context. Inside AsyncDuplicateEnd I check value.IsFaulted, take value.Exception.GetBaseException() to unwrap the AggregateException, and pass its message and stack trace to Logger.Error under ScreenType.Model. After that, the method falls through to the usual resubscribe and progress-bar stop.

The method probably reads value.Result somewhere further down. On a faulted task that would throw again, so that needs a look; after a fault, I may have to skip everything beyond the cleanup. The token is CancellationToken.None, so cancellation isn't a realistic case. The BeON grid and SystemsViewModel have the same OnlyOnRanToCompletion pattern and are getting the same treatment, which keeps the grids consistent. A test should force AsyncDuplicateSets to throw on both paths. It should then assert three things: the continuation runs, events are resubscribed and the progress bar stops, and exactly one error is logged containing the base exception's message. It should also confirm that a successful run behaves as before.